Zooming the battle camera, or moving it with a tween, does not work while a camera shake is running. CameraShake remembers where the camera was when the shake starts. Every frame it puts the camera back at that spot plus the shake offset, so a wheel zoom made during the shake is wiped out each frame and lost once the shake ends. The shake should only add a small wobble on top of wherever the camera has been moved. Zoom and other moves made during a shake must keep their effect.

Today Shake saves the transform's localPosition and localRotation into basePosition and baseRotation, but only when no shake is applied yet. LateUpdate then sets the transform to basePosition plus the noise offset, and to baseRotation times the noise rotation. Restore and Stop put the saved base back. So while a shake is live, the base is frozen. Anything that changes the camera's local position during that time is overwritten in the same frame, and the old value is restored at the end. The CameraContainer zoom changes the camera's local z, so it can't zoom during a shake. That is the bug.

Keeping the base and re-reading it each frame would not work, because the transform already holds last frame's offset. Instead I will store only the offset I applied, in appliedPosition and appliedRotation. Restore will take that offset back off the current transform. I will call Restore from a new Update, so other scripts move the clean transform during the frame. LateUpdate adds a fresh offset on top and right-multiplies the rotation. LateUpdate also calls Restore first, so an offset is never added twice if the Update restore did not happen. The appliedRotation field has to start as identity rather than a zero quaternion. Stop and OnDisable keep going through Restore, which still returns early when nothing is applied.

Some edge cases remain. A script whose Update runs before this one may still read the shaken position, depending on script order. Something that sets the position outright after my LateUpdate would have the offset subtracted from its value. Both probably need a look in the camera code. A test should build the battle rig with the shake on the camera and start a shake. It should then zoom with the wheel while the shake runs. After the shake decays, the camera's local z should match the zoom without the shake, and no offset should be left on the camera.